Call sites across the game and its tests reach the daily rewards, daily tasks, lootbox, store, ad and versus managers through a verbose generic form, `MonoSingleton<X>.Create()` and `MonoSingleton<X>.Instance`. Other managers, such as TutorialManager, are reached by their own name. Make all managers accessible in the same short way (`X.Create()`, `X.Instance`, `X.HasInstance()`). This makes the startup and load code uniform and easier to read.

The startup coroutine in Global creates TutorialManager, AchievementManager and PromotionManager by their own names. It then switches to `MonoSingleton<DailyRewardsManager>.Create()` and similar calls for DailyTasksManager, LootboxManager, StoreManager and AdManager. The load path mixes the same two styles, guarding four managers' `Load()` with `MonoSingleton<T>.HasInstance()`. The generic spelling works, but it is noisy and inconsistent. It also repeats the type name in every call, which obscures what the code actually does. The cause is probably that these managers expose creation only through the generic base, while the others have their own static entry points. Before relying on `X.Create()` resolving to the same base behaviour, I need to confirm how that base exposes its statics.

I want each affected manager to be callable as `X.Create()`, `X.Instance` and `X.HasInstance()`. I don't want to add per-manager wrappers, because wrappers could drift from the base semantics. The order of creation and the `yield return null` pauses in the startup sequence stay as they are. So do the HasInstance guards in the load path, because some managers, such as VersusManager, may not exist when Load runs. Other callers have to switch over too: Loader, MechanicPane, MapPane, MapTier, OptionsPane, the player-info indicator, and the test helpers and tests. The existing tests for AdManager, StoreManager and save loading with VersusManager should keep passing with the shorter calls. That shows creation and instance lookup behave exactly as before.